In the case 140 branch that formats the safety reason, the local variable holding the looked-up table row is named just `b`, and it is redundantly cast to byte again at the table index. The code should say plainly what that value is, with no change in behaviour.

For case 140 the code reads byte_safety_reason from the current error in global_var.errors_on_electronic.error_list. If the value is greater than 96, it subtracts 96 and uses the result as the row into plc_safety.safeReason, taking column 0 as the text. The variable is called `b`, which says nothing about its role. It is also cast to byte again at the index even though it is already a byte. I want to rename it to safeReasonRow, matching the comment that calls the value "the row", and drop the redundant cast.

This is a pure rename. The greater-than-96 test, the subtraction, and the empty tmpString fallback all stay exactly as they are. The comments already warn that a value too large for the table throws IndexOutOfRangeException, and that is left as is. Nothing outside this case uses the name. A test comparing output for reasons 96, 97 and a high value should pass unchanged.